The HTTP client mishandles HEAD requests. The server answers with headers that describe a body, such as Content-Length, but sends no body bytes. A client that then waits for that body gets stuck or misreads the next pipelined response, so a HEAD request cannot safely share a connection with other requests. HEAD responses should come back with empty content and leave later responses on the same connection intact. The pipelined request test should cover this.

The client queues an HttpRequestItem holding the request and its callback, then writes the request bytes. When a response arrives, the parser probably works out how much body to read from Content-Length or chunked transfer encoding. For HEAD that is wrong, because the headers describe a body that never arrives. The parser either waits forever or takes bytes from the next response as the body, which breaks every response after it in the pipeline. The queued item has to record that the request was HEAD, so I'm setting a Head flag from request.Method == "HEAD" when it is queued. Checking the method on the stored Request at parse time would also work. A flag set once at queue time keeps the parser's check cheap and explicit. The response-reading path still needs a look to make sure it skips body reading when Head is set, including for chunked or compressed responses. The method comparison is case-sensitive and matches "HEAD" exactly.

For the test, I'm growing the response array in the pipelined test to ten. I'll issue a HEAD for /plain before the PUT, so a following response would be corrupted if the HEAD left bytes unread. The test then asserts the HEAD response content is "" and the PUT still returns its body. The missing-response message should count up to responses.Length rather than a hardcoded 9.